This grid form no longer compiles cleanly now that its class is spread across several partial files. The `components` container ends up declared twice, and the file also imports a namespace it doesn't need. The form should build with a single `components` declaration and no stray imports, and keep working as before.

Right now the class's field block declares `private System.ComponentModel.IContainer components;` right next to `gridControl`, `gridView` and `saveFileDialog`. The other forms being split up do not follow one pattern: FormDlgAppBrandCodeInput declares `components = null` in the designer part that owns the `Dispose` override, while FormDlgDriverControl2 and FormSubOrderQuick declare it in their member part. This class probably now has such a part too, so the field here becomes a duplicate member and the build fails. I'd rather remove it here than in the other part. That keeps the field next to the `Dispose` code that checks it, the same as in FormDlgAppBrandCodeInput. The `using TelsaVan.CompanyUserPc.Interface` import looks unused by this part, so I'm dropping it. Whether that namespace is still needed anywhere else still needs a look.

The main edge case is ending up with zero declarations of `components`, or two. The `Dispose` override and anything in `InitializeComponent` that builds components (timers, tooltips, similar items) must still resolve to exactly one field. A check should confirm that the project compiles and that the form opens, shows its grid and closes without an exception during dispose.